When migrating profiles from builds older than 4028, the SkipWordsContainingStrings setting is turned into a list by splitting on commas and then filtering out empty pieces in a separate step. Simplify this so the split itself drops empty entries, with identical results.

For builds below 4028, the migration reads SkipWordsContainingStrings with an empty-string default, splits on commas, filters out empty strings with a Where clause, and falls back to a new list only if GetSetting returns null. The existing comment already explains that an empty stored value yields an empty list because empty entries are dropped. The separate filter duplicates what the split can do with StringSplitOptions.RemoveEmptyEntries, so I'll pass that option and drop the Where.

Behaviour should not change. RemoveEmptyEntries drops only zero-length pieces, the same as IsNullOrEmpty, because Split never yields null elements. Whitespace-only entries such as " " survive in both forms, since no trimming happens either way. The null fallback remains. Probably this depends on the project's target framework having the Split(char, options) overload, which is worth checking. A test should confirm that "", "a,,b", ",a," and "a, ,b" give the same lists as before.